When a lottery ball is captured by the capture box, it should ease smoothly into the box centre and shrink to a quarter of its size. Right now the motion looks wrong: it does not ease out the way a damped movement should. The glide and shrink need to look smooth.

In the update routine, while `captured` is true, I call `Vector3.SmoothDamp` twice. One call moves `capturedballobj` toward the box's position and the other scales it toward `toscale`, both with a 0.1 smoothing time. The velocity references `vel` and `sca` are declared as locals inside that block, so each frame they start again at zero. SmoothDamp depends on the velocity it wrote back on the previous call to build up and then ease off momentum. Resetting it every frame throws that state away, and the result is a jerky approach rather than the intended damped one.

The fix is to keep `vel` and `sca` as private fields on the component, initialised to `Vector3.zero`, so the state carries over between frames. Passing larger per-frame constants or swapping to Lerp would hide the symptom and give up the damping behaviour. One edge case remains. If the box can capture a second ball, the fields will still hold the velocity left over from the first, so they probably need resetting to zero when a new capture starts. That code still needs a look. A test should check that the ball's distance to the centre and its scale both shrink steadily toward their targets over successive frames.